In the projection presentation's density marginal, discrete weights are dropped entirely. Only the clipped continuous remainder above each discrete contribution reaches the density. The marginal should include the discrete mass as well, so that columns carrying discrete weight are not under-represented or shown as empty.

Right now each cell contributes max(0, Weights − DiscreteWeights), scaled by WidthPpm[row] and divided by logWidths[column], with columns skipped when their log width is not positive. Clipping at zero correctly stops a negative continuous remainder from lowering the marginal. But it also throws away the discrete part. A cell whose weight is purely discrete adds nothing, which is wrong for a marginal meant to reflect total mass.

I'm keeping the clip and adding DiscreteWeights[index] back before scaling. That way the continuous part still never goes negative, and the discrete mass still counts. Using Weights directly instead would bring back the negative-remainder problem the clip exists to prevent. When Weights is at least DiscreteWeights, the result equals Weights. When it is below, the result equals DiscreteWeights. I'll also update the comment to match. A test should cover three cases: a purely discrete cell gives nonzero density, a cell with weight below its discrete part contributes exactly its discrete part, and a normal cell contributes its full weight. The else branch probably deserves a look for the same issue.